The logging and error-handling options have been cut down to a smaller set. There is now one local error log destination, plain severity levels, and Yes/No flags. The ADODB SQL helper class in BillingDAO.LibrariesBdd still uses the old names: the "appGithubErr" log target, the "fnSQLMsg" and "fnTraceMsg" levels, and the long "AfficherMessageErreurForException" / "QuitterForException" flags. This class needs to move to the consolidated options, like the rest of the DAO layer. That way the project builds, and SQL failures and developer traces end up in the same local error log as everything else. The default for executing a command must stay the same: show the error dialog and stop the program.

This class wraps SqlConnection recordset work: opening, moving, counting, reading fields and executing commands. Almost every method ends with the same catch block. It calls ClassesDAO.CopyLibraries.logErreur with the exception, a location string, EnumFileNameLog.appGithubErr and EnumLevelFileNameLog.fnSQLMsg. Then it either swallows the exception, returns false, returns 0 (the recordset count case), or falls through to bEndOfFileOrBeginnigOfFile(). Two places are only active when ArgumentsDAO.strArg.GetCoalaEnDevFrm() is true: bOpenRecordsetSqlConnection and the query executor. They log the SQL text with fnTraceMsg. The single-argument bExecuterCmdSqlConnection overload passes AfficherMessageErreurForException, QuitterForException and EnumQUOTED_IDENTIFIER.No to the full overload.

The logging enums are being consolidated across the DAO. Other call sites already map ErrLog, No, FileLogCourant and OptionsDebugging to EnumFileNameLog.LocalBaseErreursLog. They map Err to Error, Warn to Warning, and Debug and SimpleWin32Log to Information. They also use the short Yes/No members of EnumWithArgLineCmde, EnumEndPrgException and EnumAffDialogException. This file still uses the old member names. Those members are probably no longer defined, or are about to be removed, so this class has to follow. I will confirm in the enum declarations that appGithubErr, fnSQLMsg, fnTraceMsg and the two long flag names are really gone.

The mapping is mechanical, and I keep it that way. Every appGithubErr becomes LocalBaseErreursLog. The old level set had a separate Err member, and fnSQLMsg and fnTraceMsg were distinct from it. They were the informational SQL and trace levels, so both map to Information, the same way Debug and SimpleWin32Log are mapped elsewhere. I considered promoting the catch-block logging to Error, since those are exceptions. That would change which entries count as errors and how they are filtered. It is a behavioural decision, separate from the rename, so I leave it out. I also keep the existing logErreur overload shapes, the exception-plus-location form and the message-plus-nulls form. I do not route anything through AfficherDialogBoxErrorWithException: these helpers deliberately log quietly and let the caller decide.

For the default overload, AfficherMessageErreurForException means "show the dialog" and QuitterForException means "quit". So they become EnumAffDialogException.Yes and EnumEndPrgException.Yes, and EnumQUOTED_IDENTIFIER.No stays. That matches how the neighbouring DAO code already passes EnumEndPrgException.Yes and EnumAffDialogException.Yes to the error dialog. I still need to check how the full overload compares these values, for example whether it tests equality against one specific member. The only thing that matters is that Yes ends up in the same branch the old names took.

The return values in each catch stay untouched. The count method still returns 0 on failure, so callers see an empty set. The move methods still return the EOF/BOF check after logging. The dev-mode traces stay behind GetCoalaEnDevFrm(), so production still does not log query text from those spots. Any other callers in the project that pass the old enum names to these methods or to logErreur will need the same renaming. I will search for every remaining reference before building.

A test should pin down a few things. The project compiles with no references to the retired members. A forced SQL failure in bOpenRecordsetSqlConnection returns false and writes an entry to the local error log at the Information level. The count method returns 0 when the command throws. Calling the one-argument bExecuterCmdSqlConnection on a failing statement still brings up the error dialog and ends the program, exactly as before.